The battle test jobs each carry their own copy of "fill the party and get into the battle". Most of them skip the opening tutorial's battle guides by ending them with direct calls instead of playing them. The battle jobs do the same with the second-battle guide. That guide brings a companion friend, and the party popup could not pick one. As a result, the guided first and second battles are never exercised the way a player meets them. The wanted outcome is that every job that fights a battle goes through the guides as a player would: the same shared party-and-enter steps everywhere, with no tutorial steps forced from outside.

Right now the battle tests have a private AutoParty that calls EpicTales.coEndTutorial 5 and then uses the hero panel's auto button and Complete. They also have a private EnterBattle. It waits for the battle scene, runs a second, taps AllSkip on the opening dialogue and, while tutorial 1 is active in an adventure stage, waits for time to stop and taps the first SkillBtn. The story, data and friends tests each hold a near copy that ends tutorials 1 and 5 outright. The story copy also starts the battle and waits for the scene, and in one quest test ends the hero story tutorial with a direct call.

The cause is that the second-battle guide, tutorial 5, wants a companion from the friend tab, and the old helpers had no way to give one. Ending the guide was the shortcut, and it spread to every file. The result is that no test plays the second guided battle. Every file also keeps its own slightly different version of the same steps.

I'm moving the flow onto the shared world object (w), which every job already uses. It gets three entry points: AutoParty, EnterBattle, and StartBattle for the whole sequence. I'll also add a way to follow the opening guides to their end. AutoParty stops ending tutorial 5. After Complete it checks for an adventure stage where tutorial 1 is done, tutorial 5 is still active and no companion is selected yet (selectIdx below zero). In that case it waits for the friend tab's list text and selects index 0 through that AdventureFriendManager's SettingSelectIdx, addressed by its index among the live scripts. In EnterBattle, the wait for the first-battle guide also requires an active SkillBtn before tapping, so it never taps a button that isn't there yet.

Another option is to keep a local helper per file and just drop the tutorial calls. But these files would then need the same companion logic several times over, and the friends job already reads the same companion manager. One shared copy keeps them consistent.

In the battle file, callers switch to w.AutoParty and w.EnterBattle, and WinBattle delegates to the shared one. The test for auto, speed, cut-in and repeat has to change too. The repeat option needs both opening guides done, so the single check for tutorial 1 becomes a loop. It plays stage 100101 while tutorial 1 or tutorial 5 is active. Since it is a while loop, a lord who is mid-way through gets only the battles still missing.

In the other files, the friends test calls w.AutoParty and w.EnterBattle in place of its inline steps. It still picks Brisa after AutoParty. If the second-battle guide is still active, though, AutoParty will already have chosen the first friend-tab player, so that path still needs a look. The story tests call w.StartBattle. The quest test stops forcing the hero story tutorial. Instead, when that guide is pending it clears up to stage 5-12 with Gm, opens the hero story once, and goes home. It then waits up to 120 seconds for the win instead of ending the battle early. The data tests drop their own AutoParty as well.

The tests should pin down a few things. The first guided battle still gets its skill tap and plays to the result screen. The second guided battle starts with a companion in the party. Repeat only shows up once both guides are done. The stamina, gold and result checks the jobs already make must keep passing now that the guides are played instead of skipped.